Clicking Reload on the offline account panel should do exactly what the game's own reload does. After starting offline and then regaining a connection, it should run the whole start again and end with the online account panel. Today the host adds a step of its own first, so tests do not see the game's real behaviour.

When the host builds the offline account panel, it wires ReloadButton to a lambda. The lambda first activates accountPanelOfflineReloadIcon and then calls pfm.GetPlayerAllGameDetails. The icon step belongs to the harness, not the game, so the harness decides what the player sees before the game's own logic runs. Whether GetPlayerAllGameDetails already shows the icon or restarts loading itself still needs a look. Either way, the host should not add anything to it. I will bind the button straight to pfm.GetPlayerAllGameDetails as a method group. Moving the icon toggle elsewhere in the host would keep the same divergence.

Nothing else in the panel wiring needs to change. A test should start the game offline, then turn the connection on and click AccountPanelOffline/ReloadButton. It should check that loading is reported again, for example the 20% step, that AccountPanelOnline becomes active, and that an account now exists.